The test fixture that loads the play scene and waits for the player to land on solid ground cannot use that scene as it is. The scene lacks values the game code needs. The camera shake library has no profiles. The player has no armour slot, no weapon reach start, no teeth to spit out when hit, no underpants and no speech-bubble handler on its interaction window. Its pickup range is a circle where the code expects a box. Play's scene should come out complete on its own, so the tests exercise the real scene and not one patched at runtime.

Today the setup runs 30 frames after the player is dynamic and grounded, takes Player.CurrentPlayer, and then patches the scene. It walks every private field declared on CamShakeLibrary and fills each with a CameraShakeProfile asset lasting 0.1 with a linear falloff. On the player's CharacterComponents it sets an armour inventory and a weapon range start as child transforms. It makes a Tooth prefab with a Rigidbody2D and uses it for both the normal and the broken tooth. It adds an Underpants child. It destroys the existing pickup collider and replaces it with a 2 by 1.6 trigger BoxCollider2D, because CharacterUtilities.WaitForPickupIndicator casts to BoxCollider2D. It also puts a TextboxPositionHandler on the Speech child for the InteractionWindow. The method's own comment says these belong in play's GameManager and player prefabs. As long as the test fills them in, the scene play builds stays incomplete and the tests hide that.

So I am dropping the patching and letting the builders produce these values. The player builder now creates the pickup range directly as a 2 by 1.6 trigger box. The circle it used to have, radius 1, moves to a separate TalkRange child on the player layer. I infer that DialogueTriggers and TalkCommand look for that circle. Swapping the collider in the builder also avoids destroying a component at runtime after other code may already hold a reference to it. The builder also wires the detection layer and the colour replacer's effect objects.

I still need to check that the camera shake profiles, armour inventory, weapon range start, teeth (with their Rigidbody2D), underpants and the m_playerTextBox handler are now set by the GameManager and player builders. Nothing on the test side supplies them any more. If any CamShakeLibrary field is left null, a shake will probably fail. A test should load the scene with no patching and check several things. The pickup range must be a BoxCollider2D. Each of those player references and each shake field must be non-null. The existing behaviours that relied on them must still pass, such as getting hit, picking items up, and closing the speech bubble on death.